Two hand-history parsers each keep a private copy of the same seat-line reader for lines like "Seat 1: Ann (2€)". The shared helper for parenthesised seats only understands the " ( " spacing. I want one shared seat reader that both formats can use, so seat parsing stays consistent.

HhReadHelper.ReadSeatInParentheses finds the last " ( " after the first ": ". It takes the text between them as the nickname and reads the stack with ReadAmount from that opening. It only checks open <= colon, so a missing colon of -1 slips through whenever an opening exists. The two other parsers each have a private ReadSeat that does the same thing with " (" and an explicit colon == -1 guard. That is duplicated logic that differs only in the opening text and the colon check. I make the opening a parameter with " ( " as the default, so existing callers keep their behaviour. I also add the colon == -1 check, which all callers benefit from.

Both parsers then call the helper with " (" and drop their private ReadSeat. Because it uses LastIndexOf, "Ann (1500, 2€ bounty)" still splits at the final parenthesis. A nickname that itself contains " (" is cut at the stack, as before. Tests should cover both opening styles, the trailing "." form, a line with no colon adding no player, and the default callers being unchanged.